The LBranch connection's end tee section list filters on a wide-flange shape name that does not match how other connections name that shape. Wide flange sections are now identified as `IBeam`, and other connections are moving to it. The LBranch end tee list should offer exactly the wide flange (I-beam) sections, the same as the brace connections do.

Right now `mArticleFactoryLBranch_DC_EndTeeSection` is built with an anonymous delegate. It looks each item up in `mDatabase.Sections` by key and keeps it only when its `Shape` equals `SectionShapes.WideFlangeShape`. The other connection view models each use their own name for the same filter: `WideFlange`, `W` or `WF`. Those are being switched to `SectionShapes.IBeam` so that every end tee list tests the same value. This file needs the same switch, or it stays out of line with the rest and probably breaks once the old names go away.

I could add an alias member or a shared predicate helper. But every other predicate in these constructors is written inline, so the smallest consistent fix is to compare against `IBeam` in the existing delegate. The comment saying only wide flange sections are offered stays true.

The material, weld and bolt factories around it are left as they are. I still need to search the project for other uses of `WideFlangeShape` so none are missed. A test should build the LBranch view model against a database that holds an I-beam, an angle and a pipe section, then check that the end tee section list contains only the I-beam.